The using directives at the top of this file have drifted. Several namespaces they import are no longer used here. The DBMonitoring members have to be written out in full. The file should import only what it actually needs, so it stays readable and builds cleanly alongside the other files being tidied the same way.

The file currently imports ADISDPHParser, CommonDatabase, CommonDatabase.DatabasesIR.ADISDatabaseClasses, DBMonitoring, DBUpdater.Indexes and MonitoringModules.Modules. Probably none of these are referenced in the body any more. They look like leftovers from code that moved elsewhere. The same clean-up is going on in the sibling files, which are dropping stale imports and qualifiers such as System.Data.OleDb. and MdbDatabase. prefixes. Another file already calls DBMonitoring.SledovaneSubjektyDPH directly. I want the static members of Monitoring.DBMonitoring reachable here without qualification, so I add a using static for that type rather than keeping the old DBMonitoring namespace import.

The risk is ambiguity. A bare name that used to come from one of the dropped namespaces could now resolve to something else. A static member name could also clash with a local identifier or with the VysledkyDPH alias. I still need to check that every type the file uses resolves to the intended namespace. The check here is a clean compile with no new ambiguity errors and no change in behaviour. Existing tests over this file's paths should pass unchanged.